The intersection point command (Isect4Points) places its symbol at the right spot, but the symbol's attribute text does not follow the symbol's scale. It should be sized relative to the drawing's text size and sit at the point, so labels read consistently.

Today the test for PntIsect4Points only checks that the new BlockReference lands at 12005,5, where the two lines meet. Nothing checks the attribute on that block. When the symbol is scaled to the current text size, its AttributeReference probably keeps the height and position from the block definition rather than being transformed with the reference. So the label ends up the wrong size, and it may also be offset from the insertion point. The fix likely belongs in the shared point-insertion code, so that attributes are created through the block transform. That is better than patching the height for this one command, because other point commands probably go through the same path and need a look as well.

The test opens the first attribute in a transaction. It asserts that the height equals 2.5 times Db.Textsize to six decimals and that the attribute's position is also at 12005,5. Together these pin both the scaling and the placement.